The statistics aggregate methods in StatisticsData all use a bare `n` as their accumulator. That says nothing about whether the value is a running sum or a running maximum, which matters most in getTotalUnitMaxRank. I'd like these locals to have names that say what they hold. Readers of the score and statistics code should be able to follow it without tracing each loop. Behaviour must not change.

Today getTotalUnitKillCount, getTotalUnitEnterBaseCount and getTotalTowerCreateCount each start `n` at 0, add the matching counter array entry for every index below `size`, and return the sum. getTotalUnitMaxRank also starts `n` at 0, but it keeps the largest unitKillMaxRanks entry. Its summary says it returns 0 when nothing was killed. Because the same name means "sum" in three places and "max" in one, a quick reader could take the rank method for another total. I'll rename the three sums to `total` and the rank one to `maxRank`.

I'm not folding the loops into a shared helper or a LINQ sum/max. That would change more than needed and make the purely cosmetic intent harder to review. Nothing else here changes: the initial value of 0, the strict `>` comparison, the loop bounds and the return types all stay as they are. The score display code nearby gets the same kind of rename (`delta`/`value_sum` become `score`/`totalScore`). Existing tests on these totals and the max rank, including the empty case returning 0, should pass unchanged.